On the coach screen, the cascading pickers (school, sport, level, team, tracked item) misbehave in two ways. In Activity mode, choosing the "pick an activity" or "pick a program" placeholder does not disable the pickers below it, as the sport and team placeholders do. When the user changes a selection while a list is still loading, the late response can be shown against the wrong choice and cached under the wrong key, so later visits show wrong lists. Placeholders should behave the same in both modes, and each loaded list should belong only to the selection it was requested for.

The sport setter clears the lower lists and, if the chosen value equals Constants.PICK_A_SPORT, disables level, team and tracked item and greys their pickers. The team setter does the same for tracked item when the value equals Constants.PICK_A_TEAM. The comments there already admit that Activity mode starts the lists with PICK_AN_ACTIVITY and PICK_A_PROGRAM. Those placeholders fall through to the branch that treats them as real selections, which probably starts a fetch with a placeholder ID. I extend each condition to also accept the Activity-mode constant. I keep the existing CommonHelper.AreStringsEqual calls so the comparison stays the same as for the sport and team placeholders.

The second problem is in the four loaders. Each one awaits IsInternetAvailableAsync and then the API call. Only after both awaits does it read SelectedSchool, SelectedSport, SelectedLevel or SelectedTeam again, both to fill the view and to pick the cache key in SportsOfSchool, LevelsOfSport, TeamsOfLevel and TrackedItemsOfTeam. If the user switches, say, the sport while levels are loading, the levels of the old sport get stored under the new sport. From then on, the cache serves the wrong list without asking the server again. The fix is to capture the selection that drives each request and use that captured value both for the request ID and for the cache key.

For levels, teams and tracked items I take the value before the internet check. That check is itself an await, so a value read afterwards could already be stale. I also refuse to apply a response unless the current selection is still the captured one. Without that guard, a slow old response could overwrite the lists and auto-selection for a newer choice. The auto-selection of the single entry would also trigger the next fetch down the chain from stale data. The check is reference equality on IDValuePair. That works because the selection comes from the same list instances. A user who goes away and comes back to the same item would have the result accepted, which is correct.

For sports I capture SelectedSchool just before calling GetSports and use it for the request and the cache key. I write lstIdps1 into SportsOfSchool directly instead of reading SportList back. That way the cached value is the list built from this response and not whatever the property holds. The doc comment on that method still says a school change would store the list under the new school, so it has to be rewritten. The same goes for the placeholder comments and the comment beside the tracked-item cache write, which describe the old behaviour.

Edge cases: a null response still leaves everything unchanged. If the selection changes and the response is dropped, ShowActivity still has to be cleared. That is presumably done in a finally or after the try block, which I should confirm so the spinner does not stick. The level and team loaders still read SelectedSchool, and the team loader also SelectedSport, at request time for the other IDs. The upper setters reset the lower lists when those change, so I think the equality check on the directly driving selection is enough there.

Tests should pin down four things. Selecting PICK_AN_ACTIVITY disables and greys level, team and tracked item. Selecting PICK_A_PROGRAM disables tracked item. With a delayed fake API, changing the sport, level or team mid-request leaves the lists for the new selection untouched. Finally, each cache dictionary ends up keyed by the selection that was current when the request started, never the later one.